The field-definition files in AlneNix read their shared defaults and lengths from Constants, and that source is being retired. The default department for the Bumo key field, and its comment, should come from the new shared source, with unchanged behaviour.

In this file the Bumo field is copied from Teigi.FieldMaster.Bumo through SetFieldFromField. Its default is Constants.DefaultAllBumo, and the comment above it names the same constant. Bumo is part of the primary key, so that default decides the catch-all row that sits next to the per-department rows. The other definitions are moving the same values, DefaultAllBumo, DefaultBumo, CodeLen, NameLen, BumoLen and the Zuban defaults, over to IdSource. If this file stays on Constants, the project keeps two sources for one value. I'll switch the reference and update the comment so the two stay in step.

IdSource.DefaultAllBumo probably has to hold the same value Constants.DefaultAllBumo had. Otherwise, rows already saved under the old default key would no longer match. That needs a check. Some other files also drop their using Teigi. This file qualifies Teigi.FieldMaster.Bumo in full, so it is probably fine, but I'll confirm it still compiles. A test should check that Bumo's default value is unchanged and that new rows still land under the all-departments key.